Snow blocks built from the chunk layouts do not look like the other ground blocks. Their art sits on a separate child object named "Marker" that uses a "snow block marker" sprite, while every other block carries its own sprite. The snow sprite is meant only as an editor marker that the block's behaviour hides at runtime, and with this layout it probably stays visible in play. Snow cells should be built like every other ground cell: the sprite sits on the block itself and is named after the block, so that hiding it works.

Today `Block` takes a sprite argument. When it is null, the SpriteRenderer goes on the block object and uses the name lowered plus " block". When it is not null, a child "Marker" object is made under the block and the renderer goes there with the given sprite. Only the '#' cell passes a sprite ("snow block marker"), and it then adds `DefaultBlock`. So the snow block is the one cell whose root has no SpriteRenderer. Its visible art hangs one level down. `DefaultBlock` is what should hide the marker, and it probably looks for the renderer on its own object, so it finds nothing and the marker shows. I still need to check how `DefaultBlock` reaches the renderer.

The simplest fix is to drop the sprite parameter and the child branch. Then every cell gets its renderer on the root, named from the block name, and Snow uses "snow block". I could instead make `DefaultBlock` search children, but that keeps a special case only one caller uses. The uniform layout also matches how the other blocks are already built. Every call in `Cell` loses its trailing argument: Snow, Ice, Candy, ThinIce, Spikes, IceWall and Trampoline. I need to confirm that a "snow block" sprite exists for `Build.Sprite` and that nothing else looks up a "Marker" child by name.

A test should pin down four things. A '#' cell yields a "Snow" object tagged "Ground_Snow". That object holds its own SpriteRenderer with the snow block sprite and has no "Marker" child. Once `DefaultBlock` runs, that renderer is hidden. The other block kinds should keep their tags and components as before. This holds because those calls only lose the null argument.